The two duty-cycle conversion helpers (raw value to percentage, and percentage back to raw value) each copy DUTY_CYCLE_MAX_VALUE into a local `ushort` before using it. That copy adds noise and makes readers wonder whether the value differs from the constant. The helpers should read more directly while returning exactly the same results, including clamping and rounding.

Both methods assign DUTY_CYCLE_MAX_VALUE to a local `dutyCycleMaxValue` and use it in one expression. The first clamps the parsed value to that maximum, scales it by DEFAULT_DUTY_CYCLE_PERCENTAGE_VALUE, divides by the maximum and rounds to 0 decimals. The second clamps the percentage to DEFAULT_DUTY_CYCLE_PERCENTAGE_VALUE, scales it by the maximum, divides, rounds and casts to `ushort`. The local never changes and holds nothing the constant doesn't, so I'll use the constant directly and leave the arithmetic, the Math.Min clamps, the rounding and the catch blocks as they are. I won't touch anything else, because no other file depends on the local.

The one risk is types. The local is declared `ushort`. If DUTY_CYCLE_MAX_VALUE is a `ushort` const, which is likely since it fits that type, then Math.Min overload resolution and the division stay the same. If it has a different numeric type, using it directly could pick another Math.Min overload or change how the division is done, so I need to check its declaration first. Tests should pin both directions: zero, the exact maximum, a value above the maximum (clamped to 100%), a percentage over the maximum, and a midpoint that exercises rounding.